When I pick a 玩法 whose name begins with a digit (such as 5分赛车), or enter an AI API key that begins with a digit (智谱-style keys often do), the value written to settings.json on close is mangled. The settings file should keep these names and keys exactly as entered, so the app reloads the right profile and a working key.

The settings save rewrites fields in the existing settings.json text with Regex.Replace, using replacement strings built as "$1" + escaped value + "$3". When the value begins with a digit, the replacement reads "$15分赛车…" or "$13f9c0e7a…", and .NET's substitution parser probably treats the digits after the dollar sign as part of the group reference instead of as literal text. The stored selected_profile or smart_ai_api_key then comes out wrong. A value containing a dollar sign would be misread the same way. JsonHelper.Escape only handles JSON escaping, so it cannot help here.

I am switching these calls to a MatchEvaluator delegate that joins m.Groups[1].Value, the value and m.Groups[3].Value, so nothing in the value is parsed as a substitution. I'll do the same for the smart_ai_api_key insertion branch. Calls like auto_refresh only insert fixed literals, so they can stay as they are. UpsertSettingsStringField probably builds replacements the same way and still needs a look. The test should seed a config with selected_profile, name and smart_ai_api_key set to digit-leading values and local draws for that profile, then open and close the form and check that settings.json contains both strings exactly.